The Wool component has misspelled and unclear identifiers: the method that paints shaved vertices is spelled "Caculate" and the counter in GetPercent is named "havShaved". Rename them to correct, readable English without changing how shaving or the percentage works, so the code is easier to read and search.

GetPercent counts the entries of mIsShaved that are greater than zero in a local named havShaved and divides by the array length as a float. LateUpdate calls CaculateColor, which walks mIsShaved so that this frame's hits are painted and applied with one texture upload. The behaviour is fine; the names are the problem. "Caculate" is a typo that defeats a search for "Calculate", and "havShaved" reads like a half-finished phrase. I am renaming the local to shavedCount and the method to CalculateColor.

CalculateColor is private in practice (no access modifier), so within this class only the LateUpdate call site needs to follow. I still need to check whether anything reaches it by string, such as SendMessage or an animation event, because a string lookup would fail silently after the rename. GetPercent's signature stays the same, so its callers are unaffected. No new test is needed beyond confirming that GetPercent still returns the shaved fraction and that painting still happens once per frame.